The chart-styling type converters and editors in this file reach into Series, the chart designer and the chart-type registry through members whose names are unclear (wu, abd, azg, abx, a). The other converters and the designer are moving to one readable set of names for the same things: the series' service container, the current design-time designer and its data-source lookup, the registry's table of chart types and the chart-type display name. This file has to follow, or it no longer builds against them. It also stays hard to read and maintain. What the converters offer in the property grid must not change.

This file holds several design-time helpers. One lists names from a service container found on a Series. One lists data-source member names for a chart. One paints a chart-type preview. One lists registered chart types. Three of them (the name lister, the paint helper and the type lister) find their Series' container through a field called wu. The name lister and the type lister check the instance directly first, then, for a multi-selection, only the first array element when that element is a Series; the paint helper checks only the instance. The member-name helper asks the designer's static abd for a data source through azg(this.chart). The paint helper turns a SeriesChartType into a name with Series.a. The type lister walks the registry's abx.Keys.

Those names say nothing about what they are, and the surrounding code is settling on clear ones. The other converters now read the Series' container through serviceContainer, where before they used a mix of chart and ServiceContainer. The chart designer now exposes DefaultDesigner, which Initialize sets and Dispose clears when it is still the current one. This file must use the same members or it stops compiling. So I am swapping each reference for its meaningful counterpart: serviceContainer for wu, WinChartDesigner.DefaultDesigner with GetDesignTimeDataSource for abd and azg, registeredChartTypes for abx, and ChartTypeRegistry.GetChartTypeName for Series.a.

I am keeping the logic as it is on purpose. A couple of oddities could tempt me to tidy up while I am here. GetPaintValueSupported returns true even when no registry is found, and painting then draws nothing. The multi-selection path looks only at element zero. The type lister skips any non-string key. The comments describe all of these, and the converters in the other files follow the same first-element rule. Changing any of them would alter what the property grid shows, and that is a separate decision. This is a straight mapping, one member onto the member that means the same thing.

Two things need a check before I trust the mapping. Elsewhere this file spells the registry type with its full namespace, Dundas.Charting.WinControl.ChartTypes.ChartTypeRegistry. The new name lookup uses a bare ChartTypeRegistry, so I need to confirm it resolves to that same type and that GetChartTypeName is static and gives the same string Series.a gave. I also need to confirm registeredChartTypes keeps the keys and key types that abx had, because only string keys become choices. DefaultDesigner can be null after the designer is disposed. The existing null guard already covers that, and I keep it.

Beyond this file, every remaining use of wu, abd, azg, abx and Series.a across the project has to move too. The old members presumably go away with the rename, and any caller I miss breaks the build. A search for each old name should come back empty afterwards.

Tests should fix the behaviour in place so the rename is shown to be neutral. For a Series with a container, and for an array whose first element is a Series, the name lists should match what they returned before. A multi-selection whose first element is not a Series should find no container. The chart-type list should contain only the registry's string keys. Painting a SeriesChartType should look up the same name it did before. GetPaintValueSupported should return true both with and without a registry. The member-name lookup should ask the current designer for its data source when a designer exists, and skip that lookup when none does.